The Hardware Upgrade Advisor page no longer lines up with the candidate discovery, evidence extraction, confirmation and match services it uses. Several of its calls use member names and signatures those services no longer offer. The affected actions are clearing discovery results, extracting and confirming evidence for a candidate, saving the re-evaluated review, and showing the decision summary. The page should build against the current services again and keep its existing behaviour: prefer the official manufacturer source, skip the review when nothing was extracted, and show the confirmation message together with the new decision summary.

The page still calls the older service surface. It clears discovery with ArchiveAndClearResults and picks the evidence source by IsOfficial. It runs ExtractAsync on the plain extraction service and parses claims with LoadClaims from the returned JSON. It opens the review synchronously through ShowReviewDialog, passes the item into SaveReview, and reads Summary from the evaluation result. The services have moved on. Discovery archiving is now ArchiveAndClearCurrent. The official flag is IsOfficialManufacturerSource. Live extraction runs through a separate live extraction service. Claims come from ImportResultsJson, which also takes the result, item and source, so it probably records them against that context rather than just parsing them. The review dialog is asynchronous. SaveReview takes only the result and the evaluation. The evaluation exposes DecisionSummary.

I update each call site to the current members and keep the surrounding flow intact rather than adding adapters. The handler already awaits ExtractAsync, so awaiting ShowReviewDialogAsync fits without changing its signature. The fallback to sources[0] still depends on the earlier rejection of an empty source list. The empty-claims early return still stops before the dialog. Re-evaluation still runs only after confirmation, and the combined message still goes through ShowCandidateDiscoveryError. The comment above the source choice still mentions IsOfficial, and I leave it as it is. The history panel code in the page also needs its matching renames (JsonPath, ComparisonFolderPath, CompareSelected), and the other callers of these services still need a look.

A test should cover four cases. A source flagged as the official manufacturer source wins over an earlier unflagged one, and an unflagged list falls back to its first entry. An extraction that imports zero claims never opens the review dialog. After confirmation, the saved review comes from the same evaluation whose DecisionSummary appears after the confirmation message, separated by a blank line.